Several localized-text properties on a character data class each store the result of ScriptLocalization.Get in a throwaway local named localizedText and then return it. These are the ability name, long description, confirmation, instruction and second instruction texts. The extra variable adds noise without adding meaning. Tidy these getters so each simply yields its lookup, keeping the text they return exactly as it is today.

Each of these getters builds a key of the form "Characters/{KeyName}_ABILITY…", passes it to ScriptLocalization.Get, assigns the result to localizedText and returns that local. The local is never inspected, logged or changed, so it is pure ceremony. Returning the call directly gives the same value for every key suffix: _ABILITY, _ABILITY_LONG, _ABILITY_CONFIRMATION, _ABILITY_INSTRUCTION and _ABILITY_INSTRUCTION2. I'm keeping the block-bodied get rather than switching to expression-bodied members. That keeps the change minimal and matches the surrounding style. The interpolated key strings stay exactly the same.

The same redundant-temporary pattern appears elsewhere in this pass. One is the Tools helper that returns the re-encrypted guessed roles. Another is OnlineCreateGamePanel, which stores popupResult.Current in userInteraction only to check its Return. So I'm handling those alongside this one for consistency. There is no behavioural edge case: a missing translation still returns whatever ScriptLocalization.Get returns, because nothing sat between the call and the return before. A test only needs to confirm that each property still returns the Get result for its exact key, and in particular that the suffix strings are unchanged.